The `Parameters` class, which every `Dynamics` is evaluated against, exposes its run, specs and current time through fields named `qa`, `qb` and `qc`. These names say nothing. Code that reads them needs a comment or a look at the constructor to know which is which, and mixing up `qa` and `qb` is easy. User-facing tests also have to write `p.qc` to log the time. I want these three values readable under self-describing public names, `Run`, `Specs` and `Time`, so that simulation code and tests say what they mean.

Today `Parameters` holds three readonly public fields, `qa` (the `Run`), `qb` (the `Specs`) and `qc` (the time as a double). The constructor already takes parameters named `run`, `specs` and `time`, so only the field names are opaque. Its doc comment has to spell out the mapping, which shows the names don't carry their meaning. In this file most of the closures' `Invoke(Parameters ps)` methods unpack them right away into locals called `run`, `specs` or `time`. Every reader has to make that translation again.

The fix is to rename the fields to `Run`, `Specs` and `Time` and update every reader. One option is to leave `qa`/`qb`/`qc` in place and add read-only properties beside them. That would give two spellings of the same thing and leave the old names free to spread. Since `Parameters` is a plain data carrier and the fields are readonly, a straight rename is simpler. The doc comment then no longer needs to explain the letters.

One thing needs care: a field named `Run` of type `Run` and a field named `Specs` of type `Specs`. C# allows a member to share its type's name. In expressions like `ps.Run.Id` or `ps.Specs.StartTime`, member access on `ps` resolves clearly. Inside `Parameters` itself the type names are still used in the field declarations, and that is fine. I'll confirm the whole project still compiles cleanly, especially wherever a `Run` type name and a `Run` member might appear in the same scope.

In this file the changes are mechanical. The `Env` dispatch closure reads run, specs and time, and the wait, suspend and resume closures read only the run. The resource request and release closures also read only the run. The `Var` and `MemorylessVar` value and update closures read only the time. Each line only changes which field it reads, so behaviour stays the same. The `runId` lookups, `peek`/`push`/`pop` calls and history updates still receive the same values.

Other places also need updating: the `Var`/`MemorylessVar` initialisers that register finalizers through `ps.qa.Finalizers` and seed history from `ps.qb.StartTime`, and their `find` methods. The time, start-time, stop-time and DT primitives, which return `ps.qb.*` and `ps.qc`, need updating too, as do the agent-support closures in the neighbouring file and the test helpers that log `p.qc`. The fields are public, so any outside consumer using `qa`/`qb`/`qc` breaks at compile time. That is loud, not silent, but it means this is a breaking API change worth noting. I'll search the whole solution for `.qa`, `.qb` and `.qc` to be sure none remain.

For tests, no new behaviour needs pinning, but the existing suites should pass unchanged apart from the renamed accesses. The dispatch-ordering tests that log `label@time` are most useful here. They show that `Time` still carries the evaluation time and that events nested at `p.Time` run in the same order. A small check that `new Parameters(run, specs, t)` exposes the same objects and value through `Run`, `Specs` and `Time` would guard the constructor mapping. That mapping is the one place where a swapped assignment could go unnoticed.